The constants on UpdateSources have opaque names: FirstGroupKind, SecondGroupKind and FirstGroupItemA through SecondGroupItemC. Nothing in them says which group is sound and which is video, or which item is which effect. The video and sound effect buttons should read clearly without anyone having to check numeric values. Behaviour must stay the same.

Today EditVideoEffects_Click sets the effect manager's kind to SecondGroupKind, and EditSoundEffects_Click sets it to FirstGroupKind. The factory and FormEffectAction show the mapping. Group 0 holds items 0 and 1, which take a strength and an intensity control. Group 1 holds items from 10000 up, which take an on/off option and a color control. Those are sound and video effects respectively. I'm renaming the kinds to SoundEffectKind and VideoEffectKind, and the items to VolumeEffect, PitchEffect, GrayscaleEffect, MirrorEffect and ColorEffect. The numeric values stay as they are, so stored settings and the 10000 offset that keeps the ids apart are unaffected.

This is a pure rename, so every reference has to move with it. That covers these two click handlers, the default EffectKind in both forms, the localization and Load branches, the factory, and the group getters. Because the names are public static fields, anything I miss won't compile, which protects me from stale names. Any references in other parts of the project still need a look. A test should confirm that each button opens the manager with the same kind value as before: 1 for video and 0 for sound.